The reader that deserializes `Flux.PEvent` messages is harder to review than it needs to be. For each nested event field, from `animation_event` through `shake_event`, it copies the value read from the sub-message into a second local that has a different name and then uses that copy. The copy adds nothing, doubles the number of names a reader has to track, and makes readers wonder whether it has some purpose. I want each of these field reads tidied so it uses the read value directly. Decoding must stay exactly the same, including the rule that a null nested read keeps whatever the field already held.

Today each nested-message case in the `PEvent` read loop follows the same steps. If no instance exists yet, it creates one and notes it with `ProtoReader.NoteObject`. It opens a sub-item with `StartSubItem` and reads the nested object with `Read` into a local named `__<field>_item`. Then it closes the sub-item with `EndSubItem`. After that it declares `__<field>_value`, assigns it from `__<field>_item`, and only if that copy is non-null assigns it to the field on the instance. The cases run from `animation_event` just before case 6 through `shake_event` at case 19, and each one has this alias.

The alias has no conversion, cast, or side effect. It is just a second name for the same reference. That is the whole problem: every case has one extra declaration, and a reader has to check each one to confirm nothing else happens in it. With fifteen nearly identical cases, the noise makes it harder to notice if one case ever really differs from the others.

The smallest fix is to drop the `_value` declaration and test and assign `__<field>_item` directly, keeping the `if (... != null)` form. I considered shortening it further to something like `instance.field = item ?? instance.field`. That would assign to the member even when the read returns null. If any of these members is a property with setter logic, that changes behaviour, and I would have to check each of the fifteen types first. The explicit null guard assigns exactly when it does today, so I keep it. I also considered folding the whole start/read/end/assign sequence into a shared helper. That is a larger change to how this reader is structured than the cleanup needs, so I leave it for another time.

A few details must stay as they are. All sections of a C# switch share one scope, so every local needs a name that is unique across the cases. The `_item` names already include the field name, so removing the `_value` locals cannot cause a clash. The order stays the same as well: `EndSubItem` still runs before the field is assigned, so the reader position after each case does not change. Lazy creation of `instance` and the `NoteObject` call are untouched, so reference tracking behaves as before. The comment about a null nested read leaving the existing `animation_event` in place is still accurate and stays above that guard. It documents the rule only for `animation_event`, though every case follows it.

Nothing outside these cases has to change. The field types, the `__type0_*` arguments passed to `Read`, and the handling of unknown fields as extension data below the switch all stay as they are. Other readers nearby probably use the same alias pattern and are worth a look for consistency, but I am keeping this change to the `PEvent` reader.

For tests, I want a round trip for each of the fifteen nested event fields, checking that a message with one field set decodes with that field set and the others untouched. I also want a case where the nested read returns null on an instance whose field is already populated, to prove the existing value survives. A message that carries the same nested field twice should also decode the same before and after. That pins down the assignment rule the cleanup must not disturb.